When a draw or steal effect asks for a card type that no deck holds, the fallback base card should arrive with stats worked out from that base card's own settings. Today those stats can be wrong, so drawn or stolen fallback cards play out of balance.

In both fallback branches, the draw one that adds to `List_Player[player].M_List_Cards_Hand` and the steal one for `List_Player[enemy]`, the code sets `Carp` and calls `ChangeCardAtt(battleCard, item, true)` before it sets `battleCard.CfgId` to `M_BaseCard`. `ChangeCardAtt` probably reads the card's config through `CfgId`, so it computes `AddAttack` from whatever id the card held beforehand, not from the base card. The fix is to move the `ChangeCardAtt` call after the `CfgId` assignment in both branches. Changing `ChangeCardAtt` to take the id as a parameter would touch every caller for no gain. `Type` is already read after `CfgId` is set, so it needs no change.

The test sets entity 9001's `AttackType` to 200 (draw) and 207 (steal), with `Attack_Val_1` 99, probably a type no deck holds, and `Attack_Val_3` 100. For draw it uses my own base card and for steal the rival's. It checks that the opening hand holds four cards with that base `CfgId` whose `AddAttack` equals that card's configured `Attack`, and that no errors were logged.